Calls to the shared manager singletons (game, sound, ads, store, analytics, sub-menus, player data) are written in a long generic form everywhere, such as `SingeltonBase<SoundManager>.Instance`. This makes the menu, HUD and game-flow scripts noisy and harder to read and review. The wanted outcome is that every such call names the manager directly, as in `SoundManager.Instance`, across the game manager and the menu and HUD scripts. Runtime behaviour must stay exactly the same: the same events, ads, sounds, purchases and saves happen in the same order.

Right now every access to a manager goes through the generic base type: `SingeltonBase<GAManager>.Instance.LogDesignEvent(...)`, `SingeltonBase<AdsManager>.Instance.DisplayAd()`, `SingeltonBase<PlayerDataController>.Instance.Save()`, and so on. `GameManager` itself declares `public class GameManager : SingeltonBase<GameManager>`, and inside its own rewarded-video handler it still reaches itself through `SingeltonBase<GameManager>.Instance.GetCurrentGameState()` and `ChangeState(...GetPreviousGameState())`. The same long form is spread through `HUDMenuEventListner`, `LevelCrashMenuLocalize`, `LevelComplete` and probably other menu scripts.

The cause is just how the calls were written. They were never wrong. In C# a static member declared on a generic base is reachable through a derived type's name, so when `SoundManager` derives from `SingeltonBase<SoundManager>`, `SoundManager.Instance` binds to the same static property as `SingeltonBase<SoundManager>.Instance`. That holds for `GameManager` for certain. For the other managers I still need to confirm that each one derives from `SingeltonBase` of itself. If one did not, the short form would either fail to compile or, worse, bind to some other `Instance`. I also need to check that none of them declares its own static `Instance` that hides the inherited one. A hiding member would quietly change which object the short form returns.

I am choosing a plain, mechanical rewrite at each call site over something cleverer. Inside `GameManager` I could replace `SingeltonBase<GameManager>.Instance` with `this`, which is what the code seems to invite. But `Instance` and `this` are only equal if the singleton guard has already worked, and in a rewarded-video callback I do not want to bet on that. Keeping `GameManager.Instance` leaves the meaning exactly as it is. I am also not touching the lowercase `WelviRa.ManagerOperations.instance` or `GTTInfoManager.instance` accessors. They follow a different pattern and are not part of this cleanup.

Order matters. In `ChangeState`, `SetGameState(state)` runs first, then `DisplayAd()`, and then preferences load on the first call, as the comment says. The purchase path calls `PurchasePackage` and then logs `"Store:IAP:Try:" + package`. The purchase-completed branch logs either `PackageRestored:` or `PackagePurchased:` plus the business event with the price cast to cents. The rewarded-video switch adds `Constants.rewardedCashAmount` and saves. Each of these keeps the same arguments and the same statement order; only the receiver expression gets shorter. The `Debug.Log("Here: " + state)` before `SwitchMenu` stays as it is.

The rest of the work is the same rewrite in every script that uses the long form: the HUD listener (`isLevelStart`, the `AudioSource` toggles, medical-kit and cash reads, the pause check), the crash menu (continue, retry, revive, cash-to-revive) and the level-complete screen. Other call sites probably exist, so a project-wide search for `SingeltonBase<` afterwards should leave only the class declarations and the base class itself.

Since nothing should change in behaviour, the first test is that the project compiles with no new warnings about hidden members. After that I would run a smoke pass. On a first launch, the `GameLaunch:Splash` event should log, the frame rate should be set to 60, and quality should be applied. A menu transition should still play the menu background sound when `UserPrefs.isSound` is set. A state change should still show an ad. A finished rewarded video in `FREECOINS` should credit cash and save, and in `REVIVE` it should revive and return to `GAMEPLAY`. A failed video should show the no-video prompt and go back to the previous state. A purchase attempt should log the try event.